If an ad is requested before the mission ad service finishes setting up, WatchAd hits a null reference because its random source has not been seeded yet. An early request should be dropped quietly, just like a second request while an ad is already playing.

Right now the service seeds `_random` during initialisation from `GeneralService.Instance.TryGetServerTime`. The comment there already warns that WatchAd fails with a null reference if it is called before that point. WatchAd's only guard is `_isPlaying`, so an early call goes ahead. It sets `_isPlaying`, stores the callback, and probably reaches `_random` later on. That throws, and `_isPlaying` may be left set to true.

I'll extend the existing early return so it also bails when `_random` is null. That keeps the method's one rule: a request it can't serve is dropped, its callback is never stored or run, and no flag is touched. I'll also update both comments to match.

I'm choosing not to seed the random source lazily inside WatchAd. The seed is meant to come from server time at a known point, and I don't want to change that. A test should call WatchAd before initialisation and check three things: nothing throws, the callback never runs, and `_isPlaying` stays false, so a later request still works.